The slider code in PauseScreen.createSlider carries clutter. A Rect is declared on one line and assigned on the next, and the grab condition has a redundant outer pair of parentheses. I want it tidied to match the same cleanup across the other scripts, with slider behaviour left exactly as it is.

Right now createSlider declares sliderPos and assigns it on the next line. It then tests Input.GetMouseButton(0) && sliderPos.Contains(Event.current.mousePosition) || mouseDown inside an extra set of parentheses around the whole expression. Neither adds meaning. Folding the declaration into its initializer and dropping the outer parentheses gives the same Rect and the same truth table. That keeps the rule the comment describes: once grabbed, the drag continues while mouseDown holds, even off the handle. The inner grouping stays implicit, because && already binds tighter than ||. I'm not adding parentheses around the && pair, so the expression stays close to its current form.

The same redundant-parentheses and temporary-variable cleanup goes into the other scripts, such as MainScreen's slider return and the animation name concatenations. Nothing new needs a test. A quick check that the pause sliders still grab, drag and release as before is enough.